The result-query and command methods in the LTE eNodeB layer use local names that hide what they mean. The return value is held in a variable called `dLS_ERROR` even after it is set to success. The search outcome is a bare `flag`, and the instrument handle is a vague `access`. Anyone reading `return dLS_ERROR;` on a success path, or an exception message that prints `dLS_ERROR`, is misled. I want these locals to say what they hold, consistently across the affected Query, Invoke and Commit methods, with no change in behaviour.

In the UL NAS generic transport `Query`, the method starts a local at `DLSResultEnum.DLS_ERROR` under the name `dLS_ERROR`. It searches either the instrument result queue or the shared LTE event queue, depending on `IsLTECommonQueueStarted`. When the search succeeds it overwrites that local with `DLS_SUCCESS` and returns it. The search outcome lives in `bool flag`, and the cast instrument lives in `access`. The logic is sound, but the names work against the reader. A variable named after the error value ends up holding success, and `return dLS_ERROR;` at the bottom reads like an unconditional failure. It is unclear why the variable carries that name at all.

The cause is naming only, so the fix is naming only. I rename `dLS_ERROR` to `result`, `flag` to `found`, and `access` to `ceAirAccess`, which matches its type `CeAirAccess`. The type, initial value and every assignment stay the same. The `out`/`ref` arguments to `FindFirstResultFromQ`, `FindNextResultFromQ` and `FindLastResultFromQ` are untouched. So are the position reset when `m_ResultQPosition` exceeds `GetResultQLength()`, the early `return DLSResultEnum.DLS_ERROR` when the subscriber has not configured the result type, and the `DLSException` wrapping in the catch. I also keep the local `m_eAAObj` as it is.

The code hints at a bigger rewrite. I could drop the accumulator, return `DLS_SUCCESS` directly inside each `found` branch, and return `DLS_ERROR` at the end. I also notice the FindFirst branch duplicates the reset branch. I am choosing not to restructure. The aim is readability without risk. A single result variable keeps the method's existing exit points and leaves the control flow identical, which is easy to confirm by reading. Folding the search branches together is a separate change with its own review.

The same pattern appears in sibling classes, and they should change together so the naming stays consistent. These are the SCell addition `Invoke`, the implicit detach `Invoke`, the CQI log `Commit`, the RACH dedicated `Commit`, and the static scheduler `Commit`. In the static scheduler, the variable is also written into a thrown exception message, "ConfigureStaticScheduler Command HL API's return value:". That reference must be renamed too or the build breaks. The value it prints does not change. I will search the project for any remaining `dLS_ERROR` or `access` locals in these methods so none are left half-renamed.

Edge cases are mostly about not disturbing behaviour. In the event-queue path, when `isSuccess` comes back false after a match, the method returns the accumulator before it is set. So it still returns `DLS_ERROR`, and the rename keeps that. The `m_Reset` handling, where a cleared queue restarts from FindFirst, must be left exactly as it is. If no match is found, `result` stays `DLS_ERROR` and the output properties are left from the previous query. The rename touches none of that.

Because the behaviour is meant to be identical, tests should pin the existing contract rather than anything new. For `Query`, they should check four things. A match returns `DLS_SUCCESS` and sets `Synced`. No match returns `DLS_ERROR` and leaves the outputs alone. An unconfigured result type on the event-queue path returns `DLS_ERROR`. An instrument exception surfaces as `DLSException`. For the Invoke and Commit methods, a successful instrument call should return `DLS_SUCCESS`, and the existing exception types and messages should be unchanged. Beyond that, a clean compile is the main check.